The food processing unit's batch-output code names its local items savItem0, savItem1 and savItem2. The numbers say nothing about which output slot (centre, left or right) each item goes to, and savItem0 is used in two different branches for the same centre slot. This makes the stack-splitting logic hard to read and easy to break when wiring items to slots. The items should have names that match the slot they fill. Behaviour must not change.

The unit fills one or two of its three output slots depending on the batch. When the batch is an exact multiple, centerCreatedItem gets one item with foodProductStacks as its stack count. When there is a remainder and at least one full package, leftCreatedItem gets the full packages, with CurrentInStack set to foodProductStacks * 400, and rightCreatedItem gets a second item created with a count of 1. When the batch is under 400, centerCreatedItem gets a single item. All of these are plain locals named savItem0/1/2. Because the number in the name does not say which slot it is, a reader has to trace each assignment to learn that savItem1 is the left package and savItem2 the right remainder. That is where a mix-up between left and right would slip in.

I am naming each local after its slot: centerItem in both centre branches, and leftItem and rightItem in the split branch. I keep this a pure rename. Every constructor call, argument and assignment target stays the same, and so do the quest-item flag handling, the SetBonus calls and SetActive. These locals are scoped to their own branches, so reusing centerItem in two sibling blocks does not clash, just as savItem0 did not. Some things in the split branch still need a separate look, such as the foodData1 lookup that the lines here do not read, and the fact that rightItem is built from foodData and not foodData1. I am not touching them, so this change stays reviewable as behaviour-neutral.

Nothing outside this method refers to these locals. A test should pin down that all three paths (exact multiple, remainder, under 400) still activate the same slots and give the same stack counts and quest flags as before.